In the format list's row-move logic, the local list that holds the grid's bound data is named `plugins`, but it actually holds `FlatConfigurationFormat` entries. This misleads anyone reading or changing the move-up/move-down code. Please rename it so the name matches what the list holds. Moving rows up and down must behave exactly as it does now.

The move routine casts `gridControl.DataSource` to a `List<FlatConfigurationFormat>` and stores it in a local named `plugins`. It bails out if the list is null or has at most one item. It then looks up the current item's index and returns if the move would run past either end. After that it removes the item, re-inserts it at index ± 1, refreshes the grid, and refocuses the row. The name `plugins` is probably left over from code that handled plugins. Here it is simply wrong, and it clashes with the comments, which talk about rows and lists.

I'm renaming the local to `currentFormats` everywhere it appears: the null/count check, `IndexOf`, the end-of-list guard, `Remove`, and `Insert`. The conditions, bounds and insert offsets stay exactly as they are. This is a rename of a local variable only, so nothing outside the method needs to change and behaviour is unchanged. No new test is strictly needed. If move tests exist, they should still pass unchanged: moving the first row up or the last row down is a no-op, and moving B down in [A,B,C] gives [A,C,B].